In the page-base code that loads the system skin, the local holding the site cookie is named `rmcookie`. The name says nothing about its purpose, so the skin-loading code is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method sets `SkinBLL.SySkin = true`, then reads the request cookie keyed by "BraletroCookies_" plus `AppSetting.DomainID`. If that cookie exists and its "Blog_SySkinPath" value is set, it loads `_SySkinInfo` through `SkinBLL.LoadData`. The only problem is the local name `rmcookie`, which is unclear and hides the fact that the cookie is read here for its skin path. I'll rename it to `SkinCookies` at every use in this block. The cookie key, the null checks and the `LoadData` call stay as they are.

The sibling page-base class has the same pattern for "Blog_SkinPath" and `_SkinInfo`, so it gets the same rename and the two stay consistent. This is part of a wider pass that replaces misleading local and parameter names elsewhere too. Nothing reads the local outside the method, so no callers change. A test only needs to confirm that the skin still loads when the cookie value is set, and stays unloaded when the cookie or its key is missing.